The Y button on a gamepad never registers as pressed. Every other face, shoulder, d-pad and menu button shows up through the input manager, but Y stays false whatever the player does. That makes Y useless to gameplay code and to anything that queries buttons on any controller. Y should report presses and releases the same way the other buttons do, and the test suite should cover it.

Right now getGamepadStates reads A, X, the d-pad, the shoulders and the menu buttons from the controlling pad into currBtnPress, but it never reads Y. A comment there even says so: Y is not read, so it never shows as pressed. The fix is to read Y alongside X and set or clear currBtnPress at ButtonsEnum.Y. That follows the existing per-button if/else pattern, so I keep it rather than reworking the block into a table-driven loop. I also drop the stale comment.

The test side has to change too. The SDL-backed virtual pad lists constants for A, B, X, Back, Guide, Start, LB, RB and the d-pad, but has no Y. Index 3 is the gap between X = 2 and Back = 4, so Y = 3 goes there. Then EveryButtonMapsToItsOwnSlot gains VirtualPad.Y and InputManager.ButtonsEnum.Y at the same position in both parallel arrays. The arrays must stay aligned, because the loop pairs pad[i] with slots[i]. That test should pin down that pressing virtual Y lights only the Y slot and nothing else. It should also catch Y aliasing another button, for example if it were wired to the X slot by copy-paste.

Alongside this, I'm fixing the ElapsedGameTime.Milliseconds uses in rumble, the alarm and the camera shake. They should use TotalMilliseconds, so frames of one second or longer still count in full. I'm also refreshing bGamePadRumble whenever the connections are rechecked, so pads plugged in after startup get timed rumble too.